Several places in the card editor build a WPF object into a throwaway local variable and then assign or add it on the next line. The ceremony adds noise without meaning. Tidy these spots, inlining the construction, so the code reads more directly while behaving exactly as before.

In this file, the selection rectangle's fill is a LinearGradientBrush with two stops, transparent lavender at 0.0 and semi-opaque light blue at 1.0. Each stop is first put into a local, gStop and gStop2, and then added to bgR.GradientStops. Neither local is used again. The same pattern shows up in other spots: a SolidColorBrush for the text foreground, a Point in RemoveElement, a ScaleTransform for zoom, a RotateTransform on the ruler label, and a cloned RenderTargetBitmap for the ruler background. In each case except the Point, where loc keeps its name and only the separate declaration line goes, I can pass the constructor result straight in, which drops a line and a name that adds nothing.

I'm keeping the order of Add calls, colors, offsets, and the start and end points exactly as they are, so the gradient renders the same. One thing to check is the ruler. Dropping the RenderTargetBitmap cast means the Clone result goes straight into ImageBrush, so I need to confirm that overload still compiles. This is behavior-neutral, so the existing visuals are what to pin down: the selection gradient, the text color, zoom scaling, and ruler rendering should all look unchanged.